The line-settings model in the annotation area no longer builds against the drawing library. The VisualProperty values it uses to check whether a selection supports dash style and start/end caps no longer exist under those names. It also pulls in helper, event-aggregator and logging namespaces it no longer uses. The model should compile again and keep reporting the same line capabilities for the selected drawing elements.

The model reads width, dash and cap values from the current selection and then asks `_api.SupportsVisualProperty` whether dash style and both caps can be set. It sets `canSetLineStyle` from that answer. It only builds a `LineCapSetting` when a cap value exists and both the begin and end caps are supported. `canSetLineCapStyle` requires both as well. The checks still use `VisualProperty.LineStyle`, `LineCapBegin` and `LineCapEnd`, and the enum now names these `LineDashStyle`, `LineStartCap` and `LineEndCap`. I only rename the members. The logic stays as it is, including the rule that both caps must be supported. The `LineInfo` pushed through `_lineSettings` is unchanged.

Some `using` directives are dead: `AppComponents.Helper`, `Reactive.EventAggregator` and `Galsafen.Framework.Logging`. I remove them, and I do the same in the sibling annotation and imaging models that share them, so the project no longer relies on those namespaces. Other places that use the old enum names probably need the same rename, so I'll search the project for them. A test should pin down that with both caps supported the cap setting is published and `canSetLineCapStyle` is true. With only one cap supported, no cap setting is published and the flag is false. Dash support alone should drive `canSetLineStyle`.